In the transient longitudinal-section view, stepping backward after stepping forward shows the same event again instead of the previous one. Likewise, stepping forward after a step back repeats the event. Stepping back from the start can also go below the first event. Each step in either direction should move exactly one time step, and stepping back should stop at the first event.

At present `_currentEvent` means two different things depending on the direction of the last step. A forward step looks up the current index, draws it, and then adds `Zeitschritt`, so afterwards the index points past the displayed event. A backward step subtracts `Zeitschritt` first, draws, and skips the advance, so afterwards the index points at the displayed event. When the user switches direction, the first press therefore redraws the event already on screen. Nothing stops a backward step from taking the index below zero either.

I want one meaning throughout: the index always points one step past the displayed event. So every draw ends with the advance. A backward step subtracts two steps before the lookup, which lands on the previous event, and is clamped with `Math.Max(0, …)` so it never goes below the first event. Guarding each call site would keep the mismatch in place, so I prefer the single rule. At the first event, stepping back simply redraws event 0. I should still check how the forward direction behaves at the last event, because this change leaves that path untouched. Tests should pin down three sequences: forward, forward, back shows the earlier event; back then forward shows the next event rather than a repeat; and repeated back presses stay at the first event.